Several public names in the launcher code are misspelled. The server-selection enum on WebNetworkManager is SeverRoot, and S3Loader has GetScenarioRunnderList and GetaMgeoList. They show up across the launcher, its config entry point and the tests. Callers should get correctly spelled names, and behaviour should stay the same.

The test base class sets Web.serverRoot to WebNetworkManager.SeverRoot.ServiceServer by default. When a serverURL is passed, it switches to SeverRoot.CustomServer and fills m_strCustomServerURL. The enum's members are fine. Only the type name is misspelled, and so are two S3Loader methods. I'll rename the enum to ServerRoot and the methods to GetScenarioRunnerList and GetMgeoList. Every reference moves with them: the switches in S3Loader, the URL switch in WebNetworkManager, the debug log text, the Enum.Parse in the program entry point, and the simulator and online-start tests. I'm not keeping the old name as an alias, because that would leave the typo in use.

Member names and their order stay as they are. That means Enum.Parse on LAUNCHER_SERVER_ROOT still accepts the same strings, such as "CustomServer". The serverRoot field name doesn't change either. I should still check whether Unity scene data or any other file refers to the type by its old name. The existing test that maps each root to GetDefinepath ("Debug", "Debug", "Release", "Stage") should keep passing unchanged. That shows the rename is purely a matter of names.